The dashboard adapter is hard to read and easy to get wrong. The per-section dashboard view it works with exposes members with one-letter, heavily overloaded names. Setting a dashboard, removing it, setting its traits and reading its layout stream all go through calls like A, a, b, B, C and c, and they differ only in argument count or type. The rename event arguments have similar opaque fields. I want every call site in the adapter and its undoable commands to say what it does, with no change in behaviour, so that reviewers can check undo and redo logic without guessing.

Today the adapter gets its section view through dashboardStore.A(DashboardType), and almost everything after that is a single letter. b() lists dashboard names, while b(name) returns one definition. a(name) returns the layout stream, while a(list) stores the dashboard order. C(name) reads traits. A(name, definition) stores a definition and returns the one it replaced. A(name) with one argument removes a dashboard and returns it. A(name, traits) overwrites traits. The code only stays readable because of comments such as "A(name) with a single argument removes the dashboard added by Do". The rename event arguments are just as opaque: dRE and dRe on the data-source args, and dRF, dRf and dRG on the field args.

The root problem is that overloads carry meaning. In the rename command, A(@new, A(current)) moves a definition, and one name does two opposite jobs in a single expression. In the traits command, A(name, updated) looks exactly like the definition setter and is told apart only by the argument's static type. A reader can't tell whether Undo in the replace command restores a definition or traits without checking types. So I'll give each operation its own descriptive name. Dashboard names are read with GetDashboardNames, one definition with GetDashboard, and the stream with GetLayoutStream. SetDashboard and RemoveDashboard handle storing and removing, and SetTraits and GetTraits handle traits. The rest are GetDataFields, GetBindableDataSourceNames, SetDashboardOrder, GetShownDashboardName and ShowDashboard. The event subscriptions become AddNameChanged and RemoveNameChanged, plus the matching pairs for data-source and field renames. The args expose OldName, NewName and DataSourceName.

I could keep the short names and add more comments, or wrap them in private helpers inside the adapter. Both leave the real API ambiguous for every other caller. Renaming at the source fixes it once. The change is purely a rename: each new call maps one-to-one to the old overload, and the return values are used exactly as before. Do and Undo still rely on SetDashboard returning the replaced definition and RemoveDashboard returning the removed one.

The risky spot is overload resolution. Before, a two-argument A picked the definition or traits setter by type. I have to map each call site by the type it actually passed. The traits command's original and updated go to SetTraits. The replace, delete, rename and copy commands pass definitions, so they go to SetDashboard. The single-argument form becomes RemoveDashboard everywhere, including the nested call in rename. I'll also make sure the adding command's Undo goes to RemoveDashboard and not to a setter. Names the view doesn't own stay as they are for now: the store's N, n, D, d, NameComparer.a, and host.GetProjectContext().A().

The rename spreads beyond this file. The interactive and planning data adapters call the same view for values and cache info, and their one-letter calls get names too: GetInteractiveValue, GetInteractiveCacheInfo and SetInteractiveCacheInfo, with Planning equivalents. Code that counts dashboards per section switches to GetDashboardCount. Value providers that called a() and e() move to GetModel and ClearDataSources. Any other consumer of the view or of the rename event args probably needs the same treatment, so I'll let the compiler find the stragglers.

Since behaviour shouldn't change, tests should pin down the command round trips. Add, then undo, leaves no dashboard. Replace, undo and redo swaps definitions back and forth. Rename, then undo, moves content, traits and fields back intact. Delete, then undo, restores the same definition. Editing traits and undoing restores the traits read when the command was built, not a whole definition. A data-source or field rename event should rewrite every stored layout that references the old name. Layouts whose stream is null should be skipped.